When "Find sensor" runs and the COM port search ends almost at once, for example because the machine has no COM ports, the "please wait" dialog must close again. The label should read "Not found" and the find button should be enabled again. Nothing currently guards this path. If the search can finish before the dialog is fully up, the dialog could stay on screen and block the user with no way forward. I want this quick-failure case checked automatically so it cannot quietly break.

In the control, `findSensor` disables `buttonFindSensor` while it runs, shows the `FormPleaseWait` dialog (tracked through the static `FormPleaseWait.formPlaseWait`), and writes the result into `labelComPort`. When the search finds no port, it probably finishes before the dialog has finished opening. That is the timing where a close request can be lost and the dialog left open. The fix here is a test that covers that fast path. No production code changes.

The test has some constraints. The dialog is probably shown modally, so waiting on it directly could hang the run. I add a 5 second watchdog timer instead. If a `FormPleaseWait` is still in `Application.OpenForms` when it fires, it records that and closes the dialog, so the test always ends. Meanwhile the test pumps messages with `Application.DoEvents` until the button is enabled again, for at most 8 seconds. The port search depends on WMI, and Mono's version throws `NotImplementedException`. So I call `RS232Module.DetectComPorts` first and return early if it throws, because there is nothing to test in that case. The control probably writes files into the current directory, so I switch to a fresh temp directory and restore and delete it in `finally`, together with closing the host form.

The test asserts three things: the label reads "Not found", the watchdog never had to close a dialog, and `FormPleaseWait.formPlaseWait` is null afterwards, so no stale reference remains. One caveat: on a machine that really has COM ports, the search may not end at once, and the test assumes it does.